The emblem star-back test sends its command 4240 calls, both the successful one and the refused one, with an actor id attached by default. The test should send them without an actor id so that it exercises the star-back command the way that command is meant to be called.

The test first stars an emblem and checks that gold is 900. It then calls role.Command(4240, new DData(star.ToString(), 1)) and expects the update to show 90 diamonds and 1050 gold. After that it expects role.Refused for the same request to return "Emblem_Cant_Back". Both calls currently rely on the helper's default for whether an actor id is sent. For 4240 that default is probably wrong, since the command likely takes no actor id, or handles it differently.

I will pass withActorId: false to both 4240 calls. The parameter already exists on Command and Refused, so no helper needs to change, and changing the helper's default would affect other commands. The refused call must match the successful one. If it did not, "Emblem_Cant_Back" could come from a malformed request rather than from the emblem already being backed. The diamond and gold checks and AssertNoError stay as they are.